The rose writer still refers to `Hole` and `IThroughAllEndCondition` in the `com.renvonix.design.server` namespace. Those types are now exposed as part of the public design API in `com.renvonix.design`. The writer should use the public types so it builds against the relocated API and reads hole data from a hole operation correctly.

Today the state-writing loop casts each state's `getOperationLocal()` to a `TopologyOperation`. If it is a `HoleOperation`, the loop takes its hole as a `com.renvonix.design.server.Hole` and writes the diameter and counter diameter, or 0 when there is no hole. Later it checks whether `hole.getBoundaryCondition()` is a `com.renvonix.design.server.IThroughAllEndCondition`. If it is not, it writes the blind length from `getHoleLengthVector(configID)`; otherwise it writes the -1 sentinel. Related files are moving interfaces such as `IDesignAssociatedGeometry`, `IGeometryProducer` and `ITopologyOperation` into `com.renvonix.design`. Hole and the end-condition interface probably move the same way, and the server-namespace references here then no longer match what `getHole()` returns.

My fix only re-points both type names to `com.renvonix.design`. The logic stays the same: the null checks, the 0 defaults and the -1 sentinel for a through-all hole. I could leave a server-side alias in place, but that would keep two names for one type. One risk matters. If some end-condition class implements only the old server interface, the `is` check would quietly stop matching, and through-all holes would get a real length instead of -1. I still need to check the implementers. A test should write a through-all hole and a blind hole and confirm the -1 and the real length respectively.